In the new-pack dialog, a country picked from the suggestions with the mouse is lost. Because of that, the pack cannot be created with the country the user chose. The chosen country should stay in the dialog's view model until the dialog is done with it, whether it is picked with the mouse or set any other way.

Right now the country AutoCompleteBox binds ItemsSource to "Countries" first and then binds SelectedItem two-way to "Country". When the dialog closes, the Countries list empties. The box then drops its selection because that item is no longer in its items. With the two-way binding still live, that null goes back and clears the dialog's Country. Picking with the mouse probably hits this path, and the country is gone by the time it is read. The fix is to set up the SelectedItem binding before the ItemsSource binding. Then, when the list empties and the box drops its choice, that change no longer reaches the dialog's country. A comment will explain why the order matters, so nobody swaps it back.

I'm changing the binding order rather than guarding the view model's setter against null, because the fix stays inside the view. The test should drive this the way a user does: type "Norw", wait for the popup's ListBoxItem to be arranged, and click it with the mouse. Setting SelectedItem directly skips the path that breaks. The test should also check that the binding log stays clean.